The serial-communication form code has accumulated clutter that makes it harder to read and produces compiler warnings: fields that are set but never read, locals copied once only to be assigned elsewhere, redundant re-initialisations, and needless conversions. Tidy this up across the form's partial files without changing what the program does, so the code is easier to maintain.

In this handler the web response is read into a temporary string `all` and then copied into `giorno`, the `WebException` status is copied into a local before being compared against `ProtocolError`, and `dati_http` is set to true after a successful read. From the form's field declarations, `dati_http` is probably never read anywhere, so assigning it does nothing. I'll assign `ReadToEnd()` straight into `giorno`, compare `ex.Status` directly, and drop the `dati_http` assignment. In the factory-reset confirmation, `Application.ProductName` is already a string, so calling `ToString()` on it is redundant.

Removing the `dati_http` write here works on its own, but dropping the field itself means every other write has to go with it. The other HTTP reader does the same thing, and the declarations include other dead fields such as `txstring`, `stringa2`, `vis_num`, `copyrx`, `ricevuto`, `b`, `stat_tx_crono` and `tim4_avviato`. They need the same cleanup, otherwise the build breaks or the warnings stay. Sibling files have similar leftovers: unused locals, a pointless `Substring(0, lung)` on a string that is already that long, and duplicate zero-initialisations. Behaviour must stay the same. `giorno` still ends up holding the response body, `timer2` still starts after a successful read, and the error-path messages are unchanged. A useful check is that the project compiles with fewer warnings and that a fetch followed by `timer2` processing gives the same parsed output as before.